Loading a scope cache fails when the cache file, or one of its companion files for the cascaded scopes, is already open for reading in another program or handle. These files are only ever read, so loading should succeed and export the same data as usual.

The loader opens the file chosen in the dialog with FileAccess.ReadWrite, then closes it and opens pcCacheData the same way to fill allWfsData. Both opens only go through a BinaryReader, so the write access is never used. Requesting write access is what makes the open fail: FileStream defaults to FileShare.Read, and another process that holds the file open with that default also shares only reading. Any such holder, such as a viewer or a second instance of this tool, makes our open throw, and the catch aborts the load. In the cascaded-scope readers in another file, the opens of the secondary files (the ones keyed on g_OSCCascade) have the same problem.

I could instead keep ReadWrite and pass FileShare.ReadWrite. That hides the problem and still asks for more access than the code uses, and it still fails for read-only files. Switching to FileAccess.Read at every one of these open points is the honest fix. A test should write a cache with its "_" and "_2" companions, hold all three open with File.OpenRead, browse the cache, and check that the exported volts row is correct.